The loading screen never finishes. After both the menu and game levels have streamed, it keeps reloading "Loading" instead of moving on, so players never reach the main menu. It should open "Menu Principal" once streaming is done. The test should check this.

Today the Loading behaviour reloads "Loading" in every branch. That includes the branch where GetStreamProgressForLevel("Universo") reaches 1.0, so the scene loops forever. The existing test even pins this down: it expects "Scene: Loading" four times within 0.06 seconds. The fix is to make that final branch load "Menu Principal". The earlier branch stays as it is and keeps reloading "Loading" while the menu level is still streaming. I'm updating the class summary to match.

The test needs two cases. In the normal setup, one "Loading" followed by one "Menu Principal" should appear. If "Menu Principal" is removed from the test engine's scenes, Loading should fall back to reloading itself. Counts are cumulative, so after a second LoadScene and the same wait the test should see 5 "Loading" entries. Separately, Passaro now returns right after Destroy. Without that, the code below the return set the invencivel flag back to true in the same frame. The Universo test should loop frames until the bird is gone, then assert that invencivel is false.